In the category navigation, a column with no map entry, such as an empty remainder column, ends up listing every item instead of none. The filter is lifted for that column. Such columns should show nothing, so the navigation doesn't present the full unfiltered set under a column that ought to be empty.

Right now `GetAttributeId` returns `dataMap[columnIndex]` when the column has a map entry. Otherwise it returns `new int[1]`, which is a one-element array holding zero, and the doc comment says so. The consumer of these ids probably treats an empty array, or a leading zero, as "no attribute filter". So the placeholder for unmapped columns lifts the filter and the column lists every item. Returning an empty array would hit the same problem. What I want is an id that no attribute has, so the filter stays in place and simply matches nothing. -1 fits, since real attribute ids are presumably positive.

I'll change the fallback to `new[] { -1 }` and rewrite the summary to explain why zero or an empty array won't do. Subclasses that override `GetAttributeId`, and the code that reads these ids, still need a look to confirm -1 isn't special-cased anywhere. A test should set up a remainder column with no `dataMap` entry and check that it lists no items, while a mapped column still filters normally.